When the NewPage callback throws an IOException during an export, no page response ever goes back to the native process. The export then stalls instead of finishing. A failing page callback should be answered with empty margin text so the export still completes.

Right now the NewPage handler calls m_callback.NewPage directly inside an outer try. The comment says only IOException is caught, so if the callback throws one, the code that builds the ToNative Newpagecallbackresponse never runs. No reply is sent, and the native side probably keeps waiting forever. The fix I want is to wrap just the callback call in its own catch for System.IO.IOException and log the stack trace. response then stays null, and the existing null check already sends a response with no margin texts. I'm not widening the outer handler, because that would still skip the send. While I'm in here, the 65537 uncaught-exception path nulls m_nativeProcess but leaves the native IO open, so it should also call closeNativeIO.

For the test, the Recorder needs a flag that makes NewPage throw an IOException. Then run an export with that flag set under a timeout, so a hang shows up as a failure and not a stuck test run. It should assert that the export returns and that page 1's text appears with no margin line.